The link-property setters on PMSIndexHistoryBase (Asset, Index, WorkOrder), and their counterparts in other Plant business base classes, cast `value` back to the interface it is already typed as before reading its key, and cast it to IComponent before passing it as a child. These casts add noise and make the setters harder to read and review. They can also hide a type mismatch until run time that the compiler should report. The setters should use the typed value directly. Null handling, dirty tracking, the fallback to key 1 and child linking must all behave exactly as they do now.

Each link setter in this class has the same shape. It first compares the incoming value's key against the stored column (COMPKEY, INDEXKEY or HISTKEY) and calls SetDirty if they differ. If value is null and the column is not already NullDefault.IntDefault, it also marks the column dirty. Next, a null value or a key of 0 removes the child and stores 1. Any other value calls SetChild and copies the key. Finally SetNotNull runs on both branches. Every access to the key goes through an explicit cast: `((IAssetBase)value).AssetKey`, `((IAssetInspectionIndexBase)value).InspectionIndexKey` and `((IWorkOrderBase)value).WorkOrderNumber`. SetChild also receives `(IComponent)value`.

As far as I can tell, `value` is probably already declared as the matching interface, so these casts do nothing except add noise. Some sibling classes already call SetChild with `value` uncast, for example the PMSServiceInspectionObservation setters. That suggests the property types already convert to IComponent without help. The cast to IComponent matters most. As an explicit reference cast it compiles even when the static type has no relationship to IComponent, and it fails only at run time. Passing `value` directly moves that check to compile time. If any interface does not derive from IComponent, the compiler will say so, and I would rather learn that now.

The fix is to remove the casts and use `value.AssetKey`, `value.InspectionIndexKey`, `value.WorkOrderNumber` and plain `value`. I could instead keep the casts and just tidy the formatting, or add a helper that extracts the key. Both options keep the indirection that makes these setters hard to read, and a helper would add a new name for something the type system already provides. Removing the casts is the smallest change, and it leaves every branch and every order of operations exactly as it is.

There are some edge cases to check. If a property's declared type is a concrete class that implements the key member explicitly, the plain member access stops compiling. Likewise, if a member is reached only through the cast interface, it will not resolve. In both cases the build fails; nothing changes silently at run time. Null short-circuits before any member access in both conditions, as it does today, so no dereference moves ahead of the null check. The dirty check still runs before the key is rewritten, so it still compares against the old key. Clearing a link whose column already holds the null sentinel still leaves it clean, while clearing from 1 or any real key marks it dirty. The key-0 path still stores 1, and SetNotNull still runs on both branches.

The same pattern appears in the other Plant base classes: PMSLinkComponent's Asset and ComponentType setters, the PMSServiceInspectionObservation setters and the PMSInspectionSampleUnit InspectionKey setter. I want to treat them all consistently rather than leave a mix. Other files with this pattern probably exist too, and a search for `)value).` will need a look to find any I have missed.

Tests should pin down behaviour, not syntax. For each link property, they should check that assigning a value with a real key sets the child and stores that key. Assigning null or a key-0 value should remove the child and store 1. Reassigning the same key should not mark the column dirty. Clearing a link whose column holds NullDefault.IntDefault should leave it clean, while clearing one that holds a real key should mark it dirty. After any assignment, including a clear, the column should count as not null. A clean build is itself part of the check, because it confirms each interface reaches IComponent.